Today every business class in the time-tracking add-on sits in one module, TimeTrackingModule, under the Model namespace. That covers request definitions, departments, department staff, structure levels, notification settings, reason definitions and the auto-task log. Other parts of the add-on that need only these shared definitions are therefore tied to the whole Model module. Move these core definition tables into their own core module and namespace, separate from the Model layer. Row behaviour must stay the same, and the remaining Model classes must keep working alongside them.

Right now this file declares everything under dorbenor.timetracking.Model, and every class derives from a nested base in TimeTrackingModule. That holds for the request definitions (DefWniosku, DefWnioski, DefWnioskuKalendarz, DefWnioskiKal), the department classes (Dzial, Dzialy, DzialPracownik, DzialPracownicy), the structure levels (PoziomStruktura, PoziomStruktury), PowiadomWnioski, AutoTasksLog and the reason definitions (DefPrzyczyn, DefPrzyczyny). Model-specific classes live in the same file, such as DniPracyExt and LogiPowiadomien/LogPowiadomien. The definition tables have no separate home, so anything that needs them pulls in the whole Model module.

The core module now exists as TimeTrackingCoreModule in dorbenor.timetracking.Core. It declares table infos for DefWnioski, DefWnioskiKal, DefPrzyczyn, PowiadomWnioski, Dzialy, DzialPracownicy, PoziomStruktury, AutoTasksLog and more, and it nests DzialRow, DefWnioskuKalendarzRow and the matching tables. It also keeps a reference back to the Model TimeTrackingModule. So the hand-written business classes in this file have to derive from the TimeTrackingCoreModule nested types, not the TimeTrackingModule ones. Otherwise the generated code and the concrete classes disagree about which module owns each table.

I'm keeping the file whole rather than splitting it. I'll open several namespace blocks in it, alternating between Core and Model. DefWniosku and its calendar classes go under Core. The block then closes and Model reopens for DniPracyExt. DniPracyExt stays on TimeTrackingModule.DzienPracyExtTable, because it belongs to the Model layer and the core module lists no table for it. Core reopens for AutoTasksLog and the DefPrzyczyny pair. Model reopens for LogPowiadomien, which also stays on TimeTrackingModule. This is less churn than moving classes between files, and the regions stay where readers expect them.

One thing to watch is that Dzial, Dzialy, DzialPracownik, DzialPracownicy, PoziomStruktura/PoziomStruktury, DefWnioskiKal and PowiadomWnioski switch to core base types. Yet they still sit inside a Model namespace block here. Whether they should move to Core too depends on what the generated table registration expects for the row class's full name. I should check that before finalising. The added using for dorbenor.timetracking.Core keeps the Model-block classes resolving TimeTrackingCoreModule. The Core blocks also need access to Model types like helpers and extensions, and that still needs a look.

The region markers straddle namespace boundaries. In particular, the "TimeTrackingModule" region opens in a Model block before the switch to Core. Region directives are independent of braces, so that compiles, even if it reads oddly. I also need to look at every other file that refers to these classes as Model.DefWniosku or Model.DefPrzyczyny, or that fetches tables via TimeTrackingModule.GetInstance. Those call sites must switch to the new namespace and to TimeTrackingCoreModule.GetInstance. The business XML and any forms that bind to full type names need the same treatment.

For tests, I want a session to open and each moved table to be reachable through TimeTrackingCoreModule.GetInstance. Adding a DefWniosku with a DefWnioskuKalendarz, and a Dzial with a DzialPracownik, should work exactly as it does now. DniPracyExt and LogPowiadomien should still resolve through TimeTrackingModule. A database created before the split should also load, with the same row data visible afterwards.